The acquisition model code carries casts that do nothing: integer values cast to the type they already have, and a byte widened before being handed to a byte-producing conversion. These clutter the code and draw redundant-cast warnings. They should go, with every value read or written staying exactly as it is today.

In the CURVE and MAP cases, sizeX and sizeY receive desc.ArraySizeX and ArraySizeY through an (int) cast. Dropping the cast only compiles if those properties convert implicitly to int, so the compiler confirms nothing is narrowed. When a U_INT8 is decoded, bytes[0] is already a byte, and the cast to byte adds nothing. When a U_INT8 is encoded, Convert.ToByte is cast to short before BitConverter.GetBytes, and only temp[0] is kept. BitConverter.GetBytes has no byte overload, so without the cast, overload resolution probably still lands on the short overload. Either way the first element is the low byte, which holds the value itself on a little-endian machine, so the result does not change.

I remove the casts rather than suppress the warnings, because none of them carry intent. Sibling acquisition files get the same cleanup. There, the timestamp code keeps its (double) on Stopwatch.Frequency, so the division still happens in floating point. A test should round-trip every U_INT8 value from 0 to 255 through the encode and decode paths, and check the CURVE and MAP sizes for a sample descriptor.